The same taxpayer concept goes by a different `PersonNature` member name in each import and export path: Yur/Fiz, Legal/Natural, Juridical/Physical, Ul/Fl, Person_1/Person_2, Cyrillic names and more. This makes the code hard to read and search. Give it one consistent pair of names for legal entity and private person everywhere.

In this NDFL exporter the switch on `Master.Subjects.Tp.Nature` uses `PersonNature.Yur` to write the НПЮЛ node, with the organisation name and ИНН, and `PersonNature.Fiz` to write НПФЛ, with ИННФЛ and the ФИО via `WriteFioForImns`. Other exporters and importers name the same two cases differently: Legal/Natural, pnLegalEntity/pnIndividual, Organization/NDFLPerson, Company/Natural, Ul/Fl, Person_1/Person_2, Юридическое/Физическое. A reader can't tell these are the same values, and the mismatch probably comes from the enum carrying a tangle of aliases.

I'm settling on `LegalPerson` and `PrivatePerson` and renaming every use. Keeping the aliases as extra members would preserve the confusion. The branch bodies stay untouched, so XML output should not change. Anything I can't find through the compiler still needs a check, because the integer values must not shift: stored data and comparisons elsewhere may depend on them. A test should pin that a legal-entity taxpayer still produces НПЮЛ and a private one НПФЛ.